The "Check for updates" command under Help does nothing useful. It never contacts anything and always reports that no update is available, and its progress window says outright that no server can be reached. We want the check to actually read the update feed and compare the newest version listed there with the program's own version. When a newer version exists, the user should be told which version it is and where to get it. The feed address should be configurable instead of fixed in code, so deployments and tests can point it elsewhere.

Today `AutoUpdater.Start` only clears the ready flag and `UpdateIsAvailable`, sets a `Status` saying no server can be reached, and marks the check ready. The form's `updateWorker_DoWork` passes it a hard-coded localhost address with "64" or "32" and "/update.xml" appended. The completion handler shows a message box only when no update is available, so even a working check would have no way to announce an update. The existing test confirms this dead end: it asserts "No update available: No update available".

I'll make `Start` load the URL as an `XmlDocument` and walk every item element. For each one I parse its version and keep the highest that beats `Application.ProductVersion`. When there is a newer version, I set `UpdateIsAvailable` and build a `Status` naming that version and its url, falling back to the feed address if the item has no url. Any failure to read the feed, such as a bad address, bad XML, or an unparsable version, is caught and logged at debug level, and the result is reported as no update unless an earlier item already named a newer version. `Status` is reset to "No update available" at the start, so stale results never carry over. `Start` only sets `Status`, and the caller's completion handler shows it with "Update available" as the caption, because the message box belongs on the window's thread. The base address becomes an application-scoped `UpdateURL` setting whose default keeps today's localhost value. The progress form text also needs to stop claiming that nothing is downloaded.

The test should run a real local HTTP feed on a free port and set `UpdateURL` in the settings instance at runtime. It first serves version 99.1 and expects exactly one message naming 99.1 and its url, with `UpdateIsAvailable` true. It then serves 0.0 and expects only the no-update message, with the flag false. This pins down both the comparison and the reset between checks.